The form code that drives the ADC, DAC and source-voltage gauges is hard to read. Every time it reads or sets a pointer's value, or switches dampening on or off, it wraps the pointer in a long, fully qualified Dundas `as` cast. The statements end up very long, and the same expression repeats dozens of times. I want these accesses written plainly so the gauge-update logic is easy to follow and review. The gauges, labels, the 1023 clamp and the dampening behaviour must keep working exactly as they do now.

Throughout the form, each pointer access is written as `(container.CircularGauges[i].Pointers[0] as Dundas.Gauges.WinControl.CircularPointer).Value`, or the `LinearPointer` equivalent for the source-voltage gauge. `DampeningEnabled` is accessed the same way. This covers the ADC timer update, the source-voltage reading and its label, the reset when the sensor is detached, the mouse-down and mouse-up handlers for dragging, the DAC pointer-position handler with its 1023 clamp, and the code that pushes a DAC value back onto the dials. The casts carry no logic. They only add the namespace-qualified type name to each statement.

Each cast targets the pointer type that matches its gauge collection: circular for `CircularGauges`, linear for `LinearGauges`. The `Pointers` collection on those gauges probably already returns the typed pointer, so each cast is an identity conversion. I want to confirm that against the Dundas types before I drop them. If the indexer returns a type that exposes `Value` and `DampeningEnabled`, the member access works without the cast and resolves to the same property. If it doesn't, the project will simply fail to compile, so I can't silently change behaviour.

I could keep the casts and add a `using` for the Dundas namespace to shorten them. Another option is to pull each pointer into a local variable or a field in every handler. The first still leaves a redundant conversion in every statement. The second adds state or boilerplate to a form that mostly makes one-line updates. I'll drop the casts and access the pointer directly. That keeps each statement's shape, including the indexing by position and the `"Raw"` gauge looked up by name, so the edit is easy to check statement by statement. No other file needs to change.

One subtle point: an `as` cast yields null when the type doesn't match, so a mismatch today would show up as a NullReferenceException. With direct access, any mismatch is caught at compile time instead. The indexes and names are untouched. `CircularGauges[0]` and `CircularGauges["Raw"]` on the ADC container, `LinearGauges[0]` for the source voltage, and `CircularGauges[0]` and `[1]` on the DAC container all keep addressing the same pointers. The numeric indicators were never cast and stay as they are.

Everything that reads a pointer value must keep producing the same numbers. The source-voltage label is still formatted with `{0:0.00}` from the linear pointer's value, both after a reading and in the position-change handler. In the DAC position-change handler, a value above 1023 is still set back to 1023 before the first numeric indicator copies it. The second dial and indicator still get that count times `m_dac_source_voltage / 1024`. On detach, both ADC dials and the source-voltage pointer are still zeroed and the indicators set to NaN. Dampening is still turned off in the mouse-down handlers and back on afterward.

To test this, I need to show that observable behaviour is unchanged. After an ADC reading, both dials and indicators should show the scaled voltage and the raw count. Dragging the source-voltage pointer should update the label with two decimals, and dampening should toggle off during the drag and on at release. A DAC dial dragged past 1023 should settle at 1023, with the voltage dial matching the computed value. Detaching the board should zero the pointers and blank the indicators.